The Comunicaciones tests no longer match how the app behaves. After a guardian logs in, a prompt now asks them to confirm their e-mail and mobile number (A36). The validation message for sending without recipients has also changed. And the inbox/sent filter is not checked after a message is sent. The tests should reflect the current flow and cover switching back between the sent and received views.

The shared Ingreso script types mperez's credentials, taps buttonIngresar and goes straight to "Comunicaciones". A guardian's start screen now opens a confirmation prompt for e-mail and mobile, so every test in this class stalls before it reaches the menu. I'll dismiss the prompt with perdatbtncancelar right after logging in. Other suites' login scripts need the same step. The alumno login tperez skips it, because the prompt only appears for guardians.

In the send test, menuItemSend with no recipient now gives one combined validation message that names the subject, the body and the recipients. The expectation should match that wording instead of "Debes elegir al menos un destinatario."

I also want the test to show the sent message under its own folder. After sending, I tap entradaBtn and pick item 2. The list should then hold exactly one row, María Soto Lagos | Certificado médico. Picking item 1 should bring back the inbox, where Jorge Castro Vera's Premiación fin de año is still "No leída". That pins down that both views list the right messages and that the existing unread state survives the round trip. The final attachment assertion on the screen dump stays as it is.